A product condition is built from statements, each with a property, an operator and a value that shop admins type in. Today that value ends up in the generated filter as part of the expression itself. A value such as "0 || true" on MinPrice with LessThan can therefore change the rule's logic instead of being compared with the price. Each statement value should be read only as a value, for both ordinary comparisons and LIKE / NOT LIKE. A value that cannot be read as the property's type should fail with an error rather than match products.

Right now GetProductsBasedOnAConditionAsync builds one Dynamic LINQ lambda over Product. It joins the groups with OR through CheckGroupAsync and the statements in each group with AND through CheckStatement. The category and manufacturer tables go to Where as @0 and @1, and the property templates refer to them. CheckStatement fills each template with string.Format, using the operator as {0} and the raw statement.Value as {1}. For LIKE, a regex rewrites the formatted text into a Contains call and puts the captured value between literal quotes. Either way, whatever the admin typed becomes expression text.

That is the cause of the problem. A value like "0 || true" on MinPrice with LessThan is parsed as part of the expression, so the comparison no longer means "price below this value". Inside a LIKE value, a quote or a closing parenthesis would change the expression in the same way. Escaping the value for each property type would be fragile, because the templates differ and I would have to guess each target type. Dynamic LINQ already takes positional parameters, and the two tables already go in that way. So I keep one List<object>, seeded with the two tables so they stay @0 and @1. I pass it through CheckGroupAsync into CheckStatement. Each statement appends its value and formats the template with "@" plus its index. At the end, values.ToArray() goes to Where in place of the two separate table arguments.

For LIKE, the regex pattern can stay the same. Its third group now captures the parameter name, for example @2, and not literal text. So the replacement must drop the quotes it used to add and emit Contains(@n) directly. The parameter is the value as a string, which is what Contains on the stringified property needs. The declaration of value moves above the LIKE branch so that both branches use the same parameter name.

I need to look at some edge cases. The list is shared across all groups and statements, and indexes come from values.Count - 1 at the moment each value is added. So the order of the parameters matches the order of the text, even though groups are built one after another. A statement whose property has no template still appends its value. That leaves an unused parameter, which should be harmless, and the indexes still line up. Empty groups and unmapped statements keep producing empty strings, so the separator logic does not change. Numeric and boolean properties now get a string parameter. I expect Dynamic LINQ to convert that to the property's type when it compares them, or to reject it if it can't. The exact behaviour of the library version in use still needs a look.

Nothing outside this service seems to need a change. The @0 and @1 references in the templates keep their meaning because the tables stay at the front of the list. The comments on the Where call and on CheckStatement need to say that statement values come after the tables as parameters.

A test should create a condition with MinPrice, LessThan and the value "0 || true". Building the query should then throw an ArgumentException and not return every product. That shows the value is treated as data that cannot be read as a price, not as logic. The existing tests for normal comparisons and LIKE / NOT LIKE should still pass. They check that parameterised values still match products the way literal ones did.